In the visit customer view, refreshing the filter lists restores the wrong selection in the result list, and selecting a row without a full image still shows the previous row's full image. Both should reflect the current state so operators aren't misled.

When the filter lists are rebuilt, the code saves `resultIndex` just before rebinding `resultCombobox.DataSource` to the directed results. But it reads the index from `directionCombobox`, not `resultCombobox`. So whatever later uses `resultIndex` (probably to restore the selection after rebinding) gets the direction list's position. It should read `resultCombobox.SelectedIndex`. A test should change the result selection, trigger the refresh, and check that the same result entry stays selected even when the direction selection is different.

In the image-loading handler, `fullImg2Pic`, `plateImg2Pic` and `plateImg1Pic` are cleared, but `fullImg1Pic` is deliberately left alone. `fullImg1Pic` is only refilled when `ImageProcessingModel.FullImg` is non-null, so a row without a full image keeps showing the last row's picture. I'll clear it along with the others and update the comment. A test should select a row with a full image, then one without, and assert that `fullImg1Pic.ImagePath` is null.